The Dovecot-backed POP3 and IMAP test fixtures each carry their own copy of the same plumbing: creating a scratch directory in the temp folder, running openssl and chown, launching dovecot in the foreground, polling until a port accepts connections, and then stopping the server and deleting the directory. The copies have already drifted apart in how they wait and how they shut down. I want the POP3 fixture, like the IMAP one, to get this lifecycle from one shared place so that both behave the same way and any later fix happens once.

PopServer builds its own Dir with a "pop-" prefix and a GUID. Its private Run starts a helper with WorkingDirectory set to Dir, which is why the openssl call can write key.pem and cert.pem by relative name and why chown can target just "home". It starts dovecot and retries a TcpClient probe on SecurePort. The exception filter lets it keep sleeping only while i < 100 and dovecot has not exited, so a dead or slow server surfaces as a SocketException. Dispose kills dovecot outright, waits up to 5000 ms, and deletes the directory, ignoring IOException. ImapDovecot does nearly the same with small differences. Its Run sets no working directory, its polling loop gives up silently after 100 tries, and its Dispose sends SIGTERM through kill before falling back to Kill.

I am moving all of this into a Host type in Briderix.Tests.Sockets. It offers Dir, Run, Start with the port to wait on, and Dispose, and both fixtures hold one instance and delegate to it. I prefer that to a shared base class because the fixtures have different constructors and public shapes, and composition keeps each one's config-writing code untouched. The one behaviour Host must keep for PopServer is running helpers with Dir as the working directory. Without it the relative openssl output paths and "chown -R mail:mail home" break. ImapDovecot passes absolute paths, so it does not care either way. Host also has to settle on a single wait-and-fail rule and a single shutdown order. I would keep the graceful TERM-then-Kill path and fail loudly when the port never opens, rather than the silent IMAP loop.

A few things shift. Dir in PopServer goes from a public readonly field to a private property backed by host.Dir, so any test that reads PopServer.Dir needs a look. The directory prefix probably becomes whatever Host uses, which only matters for someone hunting leftovers by hand. The using directives for Diagnostics, Sockets and Threading become dead in PopServer and go. PopServer still waits on SecurePort and ImapDovecot on Port, as before. ImapDovecot keeps its own auth warm-up probe, which is fixture-specific.

The existing POP and IMAP tests exercise the fixtures directly, so they are the main check. Both servers should come up and serve logins, the POP seeding should still land under the working directory, and after disposal no dovecot process should remain and the scratch directory should be gone.